When a browser bridge disconnects, goes quiet or sends something that is not a frame, the pipe server lets that error escape its connection's background task instead of quietly ending just that connection. Ordinary disconnects should end silently, and genuinely unexpected errors should still be logged.

Each accepted pipe is served in a Task.Run whose one catch is filtered to "anything except" OutOfMemoryException, OperationCanceledException, TimeoutException, IOException, InvalidDataException and ObjectDisposedException. Apart from OutOfMemoryException, those excluded types are exactly the ordinary ways a bridge connection ends. Because the filter rejects them, nothing catches them. The finally still disposes the pipe, but the exception then faults a task that nobody awaits, and it probably surfaces later as an unobserved task exception. So the expected cases escape, which is the opposite of the intent.

I will split the handling into two ordered catches. The first matches those five expected types and swallows them, with a comment saying only that connection ends. The second catches everything else except OutOfMemoryException and passes it to _log. Order matters because the second filter would also match the expected types. OutOfMemoryException is still left to propagate, as before.

A test should check two things. A bridge that drops mid-frame or sends a malformed frame must neither reach _log nor fault the task. A handler that throws an unexpected exception must still be logged. In both cases the pipe must be disposed and the server must keep accepting connections.